This generated function file no longer builds. The register file's 128-bit vector accessor now hands back 128-bit values viewed as 32-bit lanes, and so does the 128-bit memory read. Yet every saved-register spill and reload here stores into locals typed as 64-bit-lane vectors, and C# will not convert between the two. The build must succeed again without changing what the code does. Saved registers r16 to r22 must still go to the stack at full 128-bit width and come back bit for bit, upper halves included, at the same frame offsets as before.

Each prologue in this file spills callee-saved registers with the same two steps. It takes ctx->GetVec(n) into a local declared as global::System.Runtime.Intrinsics.Vector128<ulong>, then passes that local to Ps2Memory.Write128 at a frame offset such as +0x10, +0x20 or +0x90. Each epilogue reverses this. It assigns Ps2Memory.Read128 into a Vector128<ulong> local and hands it to ctx->SetVec. The comments insist that the full 128 bits survive and that spill and reload offsets match. The frame layouts, such as the 48-, 64- and 160-byte frames holding r16 through r22, depend on that.

The break comes from the element type. The register views now expose Vec as Vector128<uint>, and Read128 evidently yields a uint-lane vector as well. Vector128<uint> and Vector128<ulong> are unrelated generic instantiations. There is no implicit conversion between them, so every one of these declarations fails to compile. A C-style cast would not help either, because no explicit conversion exists. That is probably why the other generated files are dropping their casts and passing GetVec and Read128 results straight through.

I could retype the locals as Vector128<uint> or var. That would make this file's shape differ from its own declarations and lean on Write128 and SetVec overloads I would want to confirm first. I prefer to leave the declared type alone and reinterpret at the point of assignment with .As<uint, ulong>(). That is a pure bit reinterpretation with no lane conversion, no widening and no truncation. The 16 bytes stored are exactly the 16 bytes the register held. It also compiles to nothing, which matters in prologues and epilogues that run on every call. The same suffix goes on every GetVec read and every Read128 read that feeds one of these locals. That covers both branches of the function where r16 is reloaded twice, once before the branch and again after the calls inside it.

Lane order is the edge case to think through. As<uint, ulong>() reinterprets memory, so lane 0 of the ulong view is lanes 0 and 1 of the uint view in little-endian order. That is the same layout the register storage already has, so nothing shifts. The conditional flag captured before the r16 reload in the second function is unaffected, since it reads GetU64(16) before the reload happens. The sign-extended compare after the reloads in the later function is also untouched.

Two things still need a look. Write128 must accept a Vector128<ulong> argument, and SetVec must accept a Vector128<ulong> value. These locals are still ulong-typed after the reinterpretation. If either only takes the uint form now, the reinterpretation has to go the other way at the call site too. The further files changing alongside this one are probably the same mechanical fix, and they should stay consistent with it.

A test should run one of these functions with r16 through r22 seeded with distinct 128-bit patterns whose upper 64 bits are nonzero and differ from the lower halves. It should then assert that after return each register matches its seed exactly. It should also check that the stack bytes at each spill offset equal the register's 16 bytes. That pins down both that nothing is truncated and that the reinterpretation keeps byte order. A plain build of the project is the first gate.